When the idle-time schema commit fails with an APIException, the error is silently swallowed. The queued data sets, categories and property types stay pending, so the same failing commit and bake run again on every idle tick. Affected components should show the error to the user, and the failed work should not be retried endlessly.

Right now the idle handler calls OnIdleSchema.Commit(true) and then FlushForCommit. If the commit throws APIException, an empty catch drops it. The queues (BakeDataSets, BakeCategories, BakePropertyTypes) and the component mappings stay as they were, and the existing comment says so deliberately: they are left "for the next idle tick". The result is a loop that never surfaces anything. The same bad commit reruns, and the components look fine. I could clear the queues alone, but then the user would never learn why nothing was baked. So in the catch I gather every component that has a mapping to a key still in one of the three bake queues. I union the three mapping dictionaries and take Distinct, because one component can own several queued items. For each of those I call DisplayRunTimeMessage(ex) and OnDisplayExpired(true), and then I clear all three queues.

I leave the mappings alone. Whether stale entries matter later still needs a look. I also update the comment to describe the new behaviour. A test should force a commit failure and check two things: each queued component reports the error exactly once, and the next idle tick does not try the commit again.